When attacking another player from the character details panel while the server is unreachable, the attack flow breaks. It should instead stop the loading animation and tell the player the connection failed, so they can retry rather than be left stuck.

Right now AttackplayerCoroutine posts the target character and owner, clears _www so a failed attack can be retried, and then reads battleObject.Error directly. When the request fails and the reply does not deserialize, battleObject is probably null. Reading Error then throws, the loading animation never stops, and no message appears. The rest of the PvP screens are getting the same treatment: a null result counts as a failure, and the search shows the connection-failure text from MessagesUtil.

I'll treat a null battleObject the same as an error reply. In that branch I stop the animation and show FAIL_CONNECT_SERVER, or the server's Message when an object did come back. I'd rather not add a separate early return, because keeping one failure branch means stopping the animation and showing the message live in one place. The success path to SceneUtil.LoadBattleScene stays as it is. A test should take the server down, attack, and check three things: the loading prefab is gone, no battle loads, and a retry works once the server is back up.